Each row in the scenario map list needs to be filled in from the scenario's map data. A row should show the localized map name and the first-clear reward, which is hidden once the map is cleared or when the map has no such reward. Locked maps stay covered and do nothing when tapped. Tapping an unlocked map selects it, so the player can browse and pick maps within a scenario.

The map list's scroll callback, OnScrollUpdateMapListItem, works out for each index the map data, whether the map is unlocked through IsUnlockMap, and whether it is cleared. It then needs a way to hand all of that to the row. So the row item needs an initializer that takes the map, the scenario id, a blind flag and a clear flag. The initializer stores them in _mapScript, _curScenarioID, _isBlind and IsClear and sets nameText from the map's InName. It toggles blindImage and makes _button non-interactable when the map is blind. The row already has CloseRewardUI and RewardSlot, so I'll call CloseRewardUI when the map is cleared or FirstClearRewardID is 0, and RewardSlot with the reward id and type otherwise.

For the tap handler, I'm guarding on both _isBlind and a null _mapScript, not just relying on the button being non-interactable, because a click could probably still reach it through another path. It then calls AdventureDataMgr.SelectMap with the map id, and the list listens for that through eventSelectedMap.

Tests should pin down three things. A cleared map shows no reward. A blind row ignores clicks. An unlocked row selects the right map id.